Moving the mouse close to the left edge of the first column in the content browser's tree list can fail. The column-resize hover check then tries to use the column before the first one, which does not exist. Hovering over that edge should do nothing special and raise no error. The visitor that handles column width changes also names a handler type that clashes between WinForms and DevExpress, so it should refer clearly to the tree list's own event type and build cleanly.

The hover check near the top of this visitor compares info.Bounds.Left with info.MousePoint.X minus HoverColumnArea. When the pointer is that close to a column's left edge, the code treats it as hovering the border of the column before it and reads mTreeList.Columns[info.Column.AbsoluteIndex - 1]. For the first column, AbsoluteIndex is 0, so the index is -1. The null check on the returned column comes too late, because the indexer probably throws before it runs. I will add a guard that AbsoluteIndex is greater than 0 to the same condition. With the guard, the leftmost edge falls through to the code that follows, as it would for a point outside the hover area. Clamping the index or catching the exception would hide the real case, which is that there is no previous column to resize.

The ColumnWidthChanged subscription in ApplyTo and the matching unsubscription in ReleaseFrom use a bare ColumnWidthChangedEventHandler. System.Windows.Forms also defines a type with that name, and the file needs that namespace for MouseEventHandler. I will fully qualify both uses as DevExpress.XtraTreeList.ColumnWidthChangedEventHandler. They must match, or the removal will not build. This is simpler than adding a using alias.

A test should hover just inside the left edge of the first column and check that nothing throws. It should also hover the same way on the second column and check that the first column is still picked for resizing.